Across the scripts, loop and local variables carry vague names like `obj`, `arr` and `r`, so it is hard to tell what each one holds. Rename them to say what they are (the spawned upgrade panel, the pet object, saved data, the deco order row). Behaviour must not change.

In `MenuUpgrade`, the loop that builds `cheezePanels` creates a "MenuUpgradePanel" prefab into a local named `obj`. It then takes the RectTransform, parents it under `contentPanel`, places it 365 units below the top and 175 units apart per index, and stores its `MenuUpgradePanel` component. The name `obj` tells a reader nothing. The same vague names show up in `CheezeManager` (`obj`, `arr`) and in `PubArea` (`r`), so I'm renaming them together. Here the new name is `panelObject`, matching `cheezeObject` and `orderRow` in the other files.

This is a rename only. The local is scoped to the loop body, so the only places to update are its declaration and its two uses. No field or API changes, and no shadowing risk inside this method. I'm keeping the `as GameObject` cast, the placement math and the comment as they are. Nothing new needs a test. A compile and a quick check that the panels still lay out as before is enough.